Forcing the regeneration of a table that other tables refer to leaves those other tables without their foreign keys. The forced re-creation drops the table with CASCADE, which takes the referring tables' foreign keys with it, and nothing puts them back. After a forced run, every foreign key in the metadata that points at a regenerated table should exist again on referring tables that are already in the database. Type, constraint and default handling should also follow the metadata's real type values rather than guessed spellings, and import should always read from the deployment folder under the web root.

Today the generation path rebuilds the chosen tables and then runs Synchronise on each of them once more with true, so their own foreign keys are set up after all the tables in the batch exist. When force is set, a table is re-created with a CASCADE drop. PostgreSQL then removes every foreign key in other tables that points at it. Those other tables are not in the batch, so nobody synchronises them, and their constraints stay missing until someone regenerates each one by hand.

The fix is another pass after the batch, and only when force is set. It finds the tables that have foreign keys into the batch and runs the same Synchronise call on them. The foreign-key step already compares wanted keys against what exists, so it should add back only what the drop removed. I could ask the catalog which constraints the drop will cascade to, but the metadata is the source of truth here. The project probably has a ColumnConstraintLinkCollection that can load the links referring to a table key, so I'll create it through ServerApplication.NewComponent and call LoadReferencingLinks for each generated table. The owning table of each link's column is a referencing table.

There are a few edge cases. A referencing table may be in the metadata but never deployed, so I check with to_regclass on its qualified name and skip it when the result is null. This pass must not create tables nobody asked for. A table that refers to itself, or to another table in the same batch, is already handled, so I compare keys against the batch as well as against the referencing list I'm building. That also keeps a table with several links from being synchronised twice. The referencing tables are synchronised, not forced, so their data stays.

While I'm in this code, the enum handling is fragile. Constraint types are matched with Type.ToString().StartsWith("Foreign"/"Primary"/"Unique"), and SQL types are lower-cased strings switched against a long list of spellings that probably never occur, such as nvarchar, guid, money and boolean. I'll compare against ConstraintType and SqlDatabaseType directly and map only the values the type has: String, VarChar, LVarChar, XLVarChar, Char, Text, Clob, Blob, Integer, Serial, Number, Float, Double, Date, DateTime and SmallDateTime. Anything else still returns null. Because smallint, bigint, real and boolean can no longer come out of TypeOf, the checks on them in DefaultOf and IdentityColumn go too. That includes the boolean default conversion, and the doc comment should drop its mention of booleans. For unique and primary keys, every constraint that is not a foreign key is now kept, with primary meaning PrimaryKey. That is probably right if the enum has only those three kinds, but I should confirm it. EffectiveColumn compares against SqlDatabaseType.None in place of the string "None".

The import path uses arg as a folder whenever it is a string. Callers probably pass other strings through that argument, so I'll always take the deployment folder under AppDomain.CurrentDomain.BaseDirectory and fix the doc comment to match.

A test should create a family where other tables have foreign keys into a table with a primary key, generate them all, force the referred table, and then check through the catalog that the referring tables' foreign keys exist again. Another test should add a column to the metadata of a generated table, say VarChar length 40 with a default, regenerate without forcing, and expect an ADD COLUMN with character varying(40) and the quoted default in the log. That pins the enum-based mapping from start to finish.